The wash room tests leave two behaviours uncovered. The first is a scope check opened on a scope that already has recorded results. Those results should appear ticked, and ticking one more result should keep the earlier ones in what gets saved, so no recorded pass or fail is lost. The second is a double click on a results grid when no row is chosen, on either the scope search or the set checking pack results. That should do nothing and send no request for a pack. Both need tests so a regression is caught.

The wash room test class already opens a scope search through OpenScopeSearch, locates a record by QuickFind, and checks what was sent to StandInServer. Nothing yet exercises the ScopeCheckViewModel once a recorded check comes back from GetScopeCheckRequest. The risk is in how the pass/fail booleans map onto the nullable results on the model. ValveSeperationResult true should show as ValveSeperationPass. LeakTestResult false should show as LeakTestFail. Setting VisualInspectionPass afterwards must not reset the other results. If the view model rebuilt the model from only the current tick, or cleared results on change, the save would quietly drop data.

For the first test I stub ScopeCheckResponse with a WashAreaScopeCheckDTO carrying the pack id, one result true and one false. I open the search for the pack and add the ScopeCheckView from the container, then locate "SCOPE1". I assert the two ticks first, then tick visual inspection. After that I check all three nullable values on check.Model: true, false and true. Asserting on Model rather than only the view flags pins down what would actually be saved. The false case matters because a null and a false could easily be confused.

For the double-click test I want both grids in this area covered. For the scope search, DoubleClickCommand should not be able to execute with no selection. For the set checking results, the command is GridSelectCommand. I add the view, navigate PopupRegion to it and execute with nothing selected. The observable effect is that no GetPackForSetCheckingRequest goes out. I probably need to confirm that OpenScopeSearch works without a pack argument.